The guard pet screen's unload path has no test coverage. The flow to pin down is a general guarded by a pet, where pressing the unload button should leave the general with no pet and close the screen. Without a test, a regression in this flow would go unnoticed.

The existing screen tests in this class use `ServerTests.WithServer` and the "Screens2Actions" data folder. They open a game through `Screens2Tests.OpenGame`, open a screen with `Open<T>`, click buttons, and pump the logic until a reply arrives. The pet change hero screen has no such test for unloading. The unload button probably sends pet id 0 for the general. The reply should then clear the general's pet and close the screen. That expectation needs to match the server data in that folder, which still needs a look.

I'll follow the same pattern here. I take general 11 from `IGenerals` and put pet 31 on it through `OnBePutOn`, so the screen starts in the guarded state. I open `PetChangeHeroController`, set `mGeneralsCard`, and activate the view. Then I click `petUnloadBtn` and pump until `IsActive()` turns false, which covers the closing. Finally I assert that `general.mPetId` is 0. I'm checking model state rather than tip text, because this reply shows no message to compare against.